Purchase validation calls an external fraud-screening service with an API key, so every in-app purchase depends on that service being reachable and configured. Purchases should instead be accepted or refused offline, from local lists of refused IP addresses and e-mail domains, so buying works without the outside service.

Today IAPCheck first refuses unknown purchasables or providers, then hands the buyer's address and e-mail to FraudLabsPro.Order.Screen with GameServer.DB.fraudLabsAPIkey and approves only when the returned status is "APPROVE". Each purchase therefore waits on a remote call and a configured key. I keep the first gate as it is and replace the remote screening with a lookup against two in-memory sets, highRiskIPs and emailDomains. I keep the Action<bool> callback signature even though the answer is now immediate, so callers don't change. The doc comment needs rewriting to match.

The inputs need care. The e-mail may be empty, so I take the text after the last '@' and fall back to an empty domain. The address may be null. Both are compared trimmed and lower-cased, which means the sets must be stored the same way; I still need to check how they are loaded. A test should pin down that a listed address or domain is refused and an unlisted one passes. I am also moving the rename case C3 and the locked skin or slot test out of the character-select tests into the purchase tests.